GetHitLogText in FightLogTextGenerator declares a local string, initialises it to empty, assigns the finished text to it and then returns it. The variable adds noise and nothing else. The goal is a simpler method that returns exactly the same hit log text, as part of a wider tidy-up of redundant locals.

Right now GetHitLogText sets `text` to string.Empty at the top and never touches it again until the end. There it assigns the fully replaced `part1` and returns it. All the real work happens on `part1`: it is built from the localized FIGHT_TEXT_WHO_1 string, and then the #1 and #2 placeholders are swapped for the coloured attacker and defender names. The temporary only makes the reader check whether `text` changes somewhere in the middle, and it does not. Returning `part1` directly after the replacements gives the same result.

The ref parameters `what` and `where` are not involved here, and the other branches do not change. A test should pin the output for a fixed hitData, names and colours, so that the returned string still has the [FFFFFF] resets after each name. The same cleanup of single-use temporaries probably applies to other views, such as the training summary screen, which have similar patterns.